The generate-to-file test clicks Generate and then relies on its own ad-hoc timer to dismiss whatever dialog pops up. That handling is fragile and duplicated. The test should dismiss those dialogs reliably, without ever hanging, and clean up after itself even when the click throws.

Right now the test creates a WinForms Timer with a 200 ms interval before calling PerformClick on btnGenerate. On each tick it closes the first form in Application.OpenForms whose Modal flag is set. This has weaknesses. A message box shown by the generate code is probably not a Form in Application.OpenForms on every platform, so the tick may find nothing and the modal call blocks forever. The timer also keeps firing every 200 ms for as long as it lives. And Dispose runs only if PerformClick returns normally, so an exception leaves the timer running.

The Host class already has a Boxes helper that takes an action and handles the dialogs shown while it runs. I'll wrap the click in that helper instead of fixing this local copy, so dismissal and cleanup live in one place. Nothing else in the test changes. The file lookup afterwards, which also matches names that keep the "\" separators, still has to find the generated PNGs. I should check that Boxes handles dialogs the generate path actually shows, such as a completion message, and that the test still finishes instead of hanging.